The seek handler for the archive player's progress bar uses a misspelled local name, `xWithtRatio`, which makes the seek math harder to read and search. Related misspellings in the recorder code exist too. Correct the spelling without changing how seeking behaves.

The click handler divides `ActualWidth` by the click x to get a ratio. It returns early when `clock.NaturalDuration` has no TimeSpan. Otherwise it divides the clip's total milliseconds by that ratio and seeks with `SeekAlignedToLastTick` from `BeginTime`. The comments describe this as a width-to-position ratio, but the variable is spelled `xWithtRatio`. That reads like "with" and hides what it holds. I am renaming it to `xWidthRatio` at its declaration and its one use. I will not restructure anything, such as moving the duration check ahead of the ratio computation, because the goal is a pure rename with identical behaviour.

The same cleanup belongs in the recorder processor, where `buferBefore` becomes `bufferBefore` and `accutalDur` becomes `actualDuration`. Every reference must move with each rename or the build breaks. The compiler pins this down. No behaviour test is needed beyond the existing seek results staying the same, for example width 200 and x 50 on a 60000 ms clip still seeking to 15000 ms.